Work order and purchase order report layouts each inherit from their own module's layout base class. The two bases duplicate the same job, and their parameter helpers already take different arguments. Anyone adding a report has to learn which module's variant applies, and the two modules can drift further apart. I want every designed report layout in both modules to build on one common layout base with a single way of declaring parameters. Each report must keep its current output: the receiving reports still show their sort and date options in the header, and the work order and MRP reports still don't.

Today the work order layouts (the costing summaries, assembly labor, MRP, barcode list, MPS, router assembly and labor efficiency layouts) derive from WorkOrderReportLayout. The purchase order receiving layouts derive from PurchaseOrderReportLayout. Their parameter helpers differ. The work order one takes only names, as in AddParameters("StartDate", "EndDate") for MRPReport or the Period01–Period13 names for MPS. The purchase order one takes the target band and a type, as in AddParameters(ReportHeader, typeof(string), …) for the six sort and date options. Everything else these layouts use is the same in both modules: the title passed to the base constructor, ReportHeader, Detail and AddColumns with caption/field pairs and format suffixes.

I'm moving all of them onto Lorrania.Controls.LorraniaReportLayout and giving its AddParameters one boolean, captioned, ahead of the names. That keeps the two existing behaviours without callers passing bands and types. The receiving reports pass true, because they probably print their options as captioned values in the report header. The work order and MPS layouts pass false, because they only need the parameters declared so the screens can set them. I could have kept the band-and-type signature and made the work order callers supply it. But every existing caller uses either the header with strings or no placement at all, so a flag says exactly what differs.

Two things need care. The purchase order callers no longer state typeof(string), so the shared helper has to give the same type by default. I also need to check what type the old work order helper gave StartDate and EndDate, since the screen sets them as dates. MRPReport's Name "SOInvProductionReqReport" must stay as it is, because the screen looks the report up by that name. Layouts like BarcodeListReport, which print only the stored division layout, just need the shared base to behave the same when nothing is added.

After the switch I'll look for any remaining subclasses of the two module bases, then retire them. Tests should confirm that each layout declares the same parameter names as before. They should check that captioned parameters appear in the report header and uncaptioned ones don't, that parameter types are unchanged, and that the column captions and format strings still come out the same.